When a new TDS12160 is added under Edit > Inputs & others and its detector is set to follow another sensor, pressing OK with no sensor picked in the "linked to" list fails with an error instead of saving. The sensor should be added without an error, and an empty choice should simply mean that no detector, and no starlight detector, is linked. Users can reasonably leave that list empty for now and finish it later, so this should not stop them from saving the input.

Both places that handle rdbLinkWithOtherSense cast cmbLinkedToInterface.SelectedItem straight to CmbObjectT<TTMotionDetector> and read DataObject. The comments already admit that this needs a selection. With nothing picked the cast gives null, and reading DataObject throws. So the motion detector step fails first. If that step somehow got through, it would still call currentMotiondetector.LightCondition.AddToOppositeAddresList whenever lightSensor is non-null. I could block OK until a sensor is picked. But the wanted behaviour is that an empty pick means "no link", so I read the selection with an `as` cast and a null-conditional, and get null.

The starlight step needs more than that. Its LINQ query has a lambda that reads the same local, currentStarLightMotiondetector, before the assignment finishes. It compares each sensor's GetMainMotionDetector against it. If that local is null, any starlight-capable sensor whose main detector comes back null would match. The query would then pick up someone else's starlight detector. So the first Where also has to require the local to be non-null, which turns the whole query into an empty result and gives FirstOrDefault null. In the motion detector branch, current.mMotionDetectors is still cleared either way, as a linked sensor keeps no detectors of its own. The opposite-address call is guarded on both lightSensor and the detector being non-null.

Callers further on that use these two values should probably be checked to make sure they accept null. A test should go through FormList 203 and create a new TDS12160. It sets rdbLinkWithOtherSense on and rdbMotionDetector off, picks nothing, and clicks OK. It then asserts that no exception comes out of btnOK_Click and that exactly one input interface exists afterwards.